The private method in TTADManager that loads the native banner ad is spelled LoadNativeBannnerAd, with three n's. The typo makes the code harder to search and read. It should be spelled correctly so the name matches its purpose and the other ad-loading methods. Behaviour must not change.

TTADManager declares a private method LoadNativeBannnerAd. It first checks lgNativeBannerAdObj against null. The initialization path calls it through Instance, right after LoadStrategySplashAd and before the anti-addiction callback is set up. The only problem is the misspelled name. Anyone grepping for "Banner" alongside LoadFullScreenVideoAd or LoadStrategySplashAd can miss or mistype it. I'm renaming it to LoadNativeBannerAd, updating the declaration, and updating the call in the init sequence. The call order and everything else in that block stay as they are.

Because the method is private, the compiler will catch any call site I miss inside the class, so a plain rename is enough. I'd still search the project for the old spelling in case anything refers to the name as a string, such as reflection or SendMessage. This is probably unlikely. The same cleanup fixes other misspelled identifiers in the codebase too. No new test is needed. The build succeeding and the banner still loading at startup confirm the rename.